In the colorswitch script, several local variables are named after other scene objects than the ones they hold. The "laubbaum" tree group is stored in variables called zaune and tire, and the "blumen" flower group in laeufer1. This makes the show/hide logic hard to read and easy to get wrong. Each variable's name should match the object it refers to, with no change in behaviour.

Today, Start looks up "blumen" into a local called laeufer1, disables each child's BoxCollider and hides the grandchildren's renderers. It later looks up "laubbaum" into a local called tire and hides that object's grandchildren. The coroutine that brings the trees back after the 2.5-second wait looks up "laubbaum" again, this time into zaune. The names look like leftovers from copied blocks, since zaune, tire and laeufer1 suggest fences, tires and runners. Someone reading the code can easily think the wrong object is being toggled, even though the Find strings are correct. The comment beside the tree block already says the reveal must match the exact set Start hid, so clear names matter here.

I am renaming each local after the object it looks up: blumen for the flowers and laubbaum in both tree blocks. Because these are locals in separate methods, reusing laubbaum causes no clash, and nothing outside the methods refers to them. The Find strings, loop bodies and renderer/collider toggling stay exactly the same. This is a pure rename, so no new test is needed. At most, check by hand that the flowers and trees still hide at start and the trees reappear after the delay.